Some callers build the list configuration with named options for multiple selection, sorting and a "select none" choice, but the configuration only understands multi-select, create and delete, so those callers do not compile. They should compile and get a working multi-select list.

Today CrudListConfig's constructor takes three optional bools, allowMultiSelect, allowCreate and allowDelete, and stores them. Callers that probably use named arguments such as multipleSelected, withSorting or withSelectNone have no matching parameter. The browser constructor's parameters are being renamed for the same reason, likely so named-argument calls resolve there as well. I append the three new bools after the existing ones, each defaulting to false. That keeps every positional call, including the default config used by the image picker, working exactly as before.

multipleSelected means the same thing as multi-select, so I fold it in by OR-ing it with allowMultiSelect rather than adding a second field. The list has no sort or select-none controls, so the other two flags are accepted and have no effect. I note that in a comment rather than building unrequested features. A test should confirm that multipleSelected alone turns on allowMultiSelect, that the defaults leave it off, and that the sorting and select-none flags change nothing.